The permission block in this form's loading code compares boolean results to true, both when checking read-only mode and when looping over child controls. This adds noise and reads awkwardly. The logic should read plainly, with exactly the same behaviour.

Right now the permission section calls AccessChecker.AreDifferent with AppSettings.ReadOnlyMode and ResourceLookup.GetString(65), then compares the result to true. The loop over child controls does the same with EnumeratorAdapter.MoveNext. Inside the loop, each control is resolved through ControlResolver.ToControl and passed to ControlEnabler.SetEnabled. Both "== true" checks are redundant if the calls return a plain bool, and they make the intent harder to see. I only want to drop the comparison and keep the calls, their arguments and the loop body exactly as they are.

The one case to watch is a nullable bool return. There, "== true" treats null as false, and removing it would not compile. So I still need to confirm that AreDifferent and MoveNext both return bool. If that holds, the compiler treats both forms the same and nothing else needs to change. A test should pin down that controls are still toggled the same way whether or not read-only mode is active.